Two problems with how keyed and unkeyed false-positive databases are handled. First, if I change the Global Ignore list's key choice in Preferences and use Options > Export as XML before pressing Save, the list is never rekeyed. After a restart it still opens with the old key, or with no key. Second, the false-positive editor cannot import from a Global Ignore list that has no key, although it accepts a scan keyed the default way. Both should just work, and the existing scan-database tests should cover them so they stay fixed.

The preferences test sets the default keyfile, flips the Global Ignore list between encrypted and not, saves, and reopens the list to check it takes only the chosen key. The editor test imports false positives from a default-keyed scan, checks that a scan keyed otherwise is refused, and checks that Save writes the Must-Keep entries back. Neither test touches the two paths that are broken: exporting to XML before saving, and importing from a list with no key.

On the preferences side, grab_interface also runs from Options > Export as XML, and it copies the radio buttons into EncryptFPdb and defaultFPdbKeyFilePath. After an export, the save routine compares newFPdbKeyGen with a value that already matches it, so turnEncryptOnOff is never set and the file keeps its old key. The fix compares against InitialFPdbEncryptMode, the mode the window opened with. In the test I want the export to happen for real, so I call dump_xml_Click right before save_opts_button. That opens a save dialog, and Answer has to give it a path. I use a different file per pass, built from the encrypt flag, so the two passes don't collide.

That exposes a limit in the dialog helper. It finds the FileDialog, fills its fileNameComboBox, and then clicks the button whose text, without ampersands, is "Open". A save dialog's button reads "Save", so the helper has to accept either label. Otherwise the export dialog stays open and the test hangs or times out. Matching on "Open" or "Save" is the smallest change that keeps the existing open-dialog uses working.

On the editor side, the import opens the source connection with TempConn.SetPassword(GenerateDBPassword(...)) every time. Setting a key on a plain SQLite file makes it fail to open, so an unkeyed Global Ignore list is treated like a wrongly keyed one. RekeyDatabase already reads the first 16 bytes and compares them with "SQLite format 3" plus a null. Pulling that into SQL.IsPlainDatabase lets the editor skip SetPassword for plain files and reuse one header check instead of a copy. A file with any other key still fails at the first sqlite_master read, so the refusal case is unchanged.

For the test, I build a second list, other.ssfp, while EncryptFPdb is set to EncryptScanBy.BLAH. That is probably the setting that leaves the file unkeyed, and it is worth confirming in createFPhandle. I add one Global FP entry for extra.txt and close the connection before the main ignore.ssfp is created. Then I restructure the Using blocks: the existing Answer block handles the refusal and the keyA import. A fresh Answer(other, seen) block invokes OtherScanOrFPDBToolStripMenuItem_Click for the plain list and then SaveCurrentToolStripMenuItem_Click. The save then has to include the imported entry.

The final assertion should list extra.txt as an FP row alongside keep, marked and more. I place it first, which fits the rows coming back ordered by path; the query's ORDER BY needs a look to be sure. Between the two tests, I am pinning three things. A key change made after an export still rekeys the list, in both directions, across a restart. A plain Global Ignore list imports into the editor. A foreign-keyed scan is still refused.